If saving the configuration fails partway through writing the XML, an error message appears but the config file is left open and locked. Later saves, or reads of the same file, can then fail until the app restarts. The file should always be released, whether the save succeeds or not.

Right now the save routine declares the XmlWriter inside the try block and creates it with XmlWriter.Create(configFileName, settings). The catch shows "Error on saving configuration data" and returns false. The writer is probably closed only at the end of the normal path. So if any write call throws, the handle is never closed and the file stays locked. The comment points out that readConfig already closes its reader on every path. I want the writer to behave the same way.

I'll declare the writer as null before the try, assign it inside, and close it in a finally block guarded by a null check. The null check covers the case where Create itself throws. Calling Close again after a successful write should be harmless, and my comment in the finally says so. A using block would also work, but it would reshape the whole long body. A test should make a write fail partway, then check that the file can be opened or overwritten right afterward, and that the method still returns false.